Values returned from Lua through delegates are converted back to the delegate's return type by a hand-rolled set of rules that differs from the project's shared Lua-to-C# conversion. Delegate return values should convert the same way as values everywhere else, while still accepting Lua numbers or strings for char returns.

Right now the delegate result converter takes the first Lua result and applies its own chain. Null becomes a default value for value types. Instances of the target type pass through unchanged. Enums go through Enum.ToObject. A char is built from a string's first character or from an integer. Anything IConvertible goes through Convert.ChangeType when the target type is also IConvertible, and everything else is returned as is. That duplicates logic the project probably already has in ToLua.ChangeType, and the two can drift apart. Cases like LuaTable-to-struct or nullable targets are probably handled there but not here; I still need to check what ToLua.ChangeType covers.

I'll keep only the special char handling, since a Lua number arrives as a double and Convert won't turn a double into a char. It now applies only when o is non-null and not already a char, and it rewrites o instead of returning early. Every other case, including null and enums, goes to ToLua.ChangeType. Tests should cover null to an int return, a double to an enum, a double and a string to char, and a plain pass-through of a matching type.